Pages use the shared confirm dialog with many differently spelled button-set choices: OK/Cancel, Yes/No/Cancel, a lone Yes, and several Yes/No variants. So the same "continue?" question looks different from page to page. Every two-step confirmation in the sales-quote module should show one consistent Yes/No pair that matches the Y/N answer the handlers expect.

In this file three handlers confirm before acting: the automatic return of records under the current quote number, the automatic submission of material-usage records, and the weight recalculation under the structure-size table. Each one registers a question, sets Confirm.ShowBtnText to TConfirm.cBtnText.cb_YesNo, asks when GetValue returns an empty string, and runs again on the postback that carries the answer. Across the module the same pattern uses YsN, btOKCancel, Both, Ok_Cancel, YesNoCancel, btnYes and others. Comments in those handlers say the answer comes back as "Y" or "N", so a set like OK/Cancel, Yes/No/Cancel or a single Yes probably does not fit that logic.

I'll point every caller at one Yes/No member instead of keeping the aliases, because the aliases are the source of the drift. The Register/GetValue/Ask flow stays the same, and only the button choice changes. The enum in TConfirm probably needs a look so the old names can go away and these updates compile together. The cancel-capable sites lose their third option, so I should check that nothing depended on it. A test should confirm that each dialog shows two buttons, that Yes carries out the action on the second pass, and that No clears the answer and stops.